Scrolling back in a tick or bar chart after the capture store has been disposed or switched off currently throws. The chart then treats a store that is simply off as an error. A closed or disabled store should just give an empty page, the same as the recent loads. A real read failure on an open store should still throw, so the chart never takes it for "nothing older".

Today ReadTicks and ReadBars in the sink catch any read failure and return an empty list, except when orThrow is set. In that case they let the exception through. LoadOlderTicks and LoadOlderBars in TickChartService always pass orThrow: true, so any failure throws, including one that only happens because the store is disposed or off. That case is not a real fault; it is the same as having no data. I'll widen the catch filter to !orThrow || !Enabled, so an off store gives an empty list while an open store still surfaces errors. I'd rather filter in the sink than in the service, because the sink owns the Enabled state and both read paths share the rule. I'll update the summaries on both the service methods and the sink methods to say "on the open store" and "the store is on".

The existing test disposes the store and expects InvalidOperationException, and it would now see empty lists. So the test needs a different real failure on a live store. A negative cap works, since DuckDB refuses a negative LIMIT. LoadRecentTicks with -1 should be empty. LoadOlderTicks and LoadOlderBars with -1 should throw. I'll use ThrowsAny because the DuckDB exception type probably differs from InvalidOperationException.